HTML page export can fail when an image has no MIME type or is SVG and its layout area is missing, or when no image renderer is available for it. The exporter should skip that image and go on producing output rather than crash.

When the MIME type is empty or SVG, this path asks `context.MainContext.GetImageRenderer(layoutArea)` for a renderer and at once calls `RenderBackground` on the result. Nothing is checked first. A null `layoutArea` is passed straight through, and a null renderer throws a null reference at the `RenderBackground` call two lines later, so one bad image stops the whole page export. I'll guard both cases. If `layoutArea` is null, I won't call `GetImageRenderer` at all. If the renderer comes back null, the method returns `string.Empty`, which yields no image markup. I prefer that to throwing a clearer exception, because missing artwork shouldn't abort the export.

The styling helper has the same block and needs the same guard so the two paths stay consistent. Tests should pin down that the empty and SVG MIME cases, with a null layout area or a null renderer, give an empty string without throwing. They should also confirm that a normal renderer still gets its background rendered as before.